The settings page code-behind is awkward to read in a few spots. Some types are written with their full namespace even though the short form would do, such as the list box item check in the deselect handler and the frozen brush helper with its done colour. Two helper names also mislead. The check for whether the custom mods section is showing is named like an event handler. The method that builds a coloured, optionally bold run for a log row is called "Plain". This is a readability cleanup only, and nothing should change for users.

Right now the page code spells out System.Windows.Controls.ListBoxItem in the click handler that clears an already selected row. It also writes System.Windows.Media.SolidColorBrush several times: in the Frozen helper's return type, in its local variable and constructor, and in the static DoneBrush field. The full names are noise. I want the short names, which means the file has to import System.Windows.Controls and System.Windows.Media, or already does. I still need to check the using block. I also need to make sure neither short name collides with a same-named type from the UI library the page uses. If one does, the full name was probably there on purpose.

Two method names are misleading. OnCustomModsSection returns a bool from the view model's SelectedSection compared against "CustomMods". The "On" prefix makes it look like an event handler, especially next to OnCustomModsDragOver and OnCustomModsDrop, which really are handlers. I'll rename it CustomModsSectionShowing so that it reads as a predicate at both call sites, in the drag-over effect choice and in the early return in the drop handler. The Plain method creates a Run, attaches a theme resource key or, with no key, the frozen done colour, and can make the text bold. That is the opposite of plain, so StyledRun describes it better. Its only caller is the paragraph builder for a log row, which passes bold when the row kind is "step" or "done".

Both methods are private, so renaming them inside the file should be enough. I still want to search the XAML and the rest of the project for the old names to be sure. Behaviour has to stay exactly the same: the same Copy or None drag effects, the same resource lookups, and the same frozen brush instance for DoneBrush.

Nothing here needs a new test. The check that matters is that the project builds with the shortened type names and the renames. After that, a quick manual pass should cover dragging files onto the custom mods section and into other sections, and viewing the debug log to confirm step and done rows are still bold and coloured.